The hex grid tests cover cell indexing and neighbours, but nothing checks how a grid is drawn or how the map editor changes it. Two things need coverage. The first is the chunk meshes: each cell's geometry and height, the revealed flag, walls along the marked sides, and the rebuild after a chunk goes dirty. The second is the in-game map editor painting the cell under the mouse. Without tests, a regression in triangulation or in the editor's raycast would only be noticed by looking at the screen. Tests for both are wanted alongside the existing grid tests.

The existing HexGridTests only exercise the grid's bookkeeping: indices, coordinates and neighbour lists. The meshes built by the chunks under a grid are never inspected. Neither is the path from a mouse click through the HexMapEditor to a cell's colour. I want a separate test class for "job 9" and "job 24" that drives both through the real Unity host, built on the same Host base as the other suites.

For the chunk meshes I build a 1×1 grid with Scenes.Grid, so I assume one chunk of 256 cells. I raise cell 17, give it wall bits 0 and 3, mark it revealed and call Refresh. I expect 18 vertices per cell, and one triangle index per vertex because there is no sharing. The first vertex of cell 17 should sit at the new height. The uv2 x value should carry the revealed flag, 1 for cell 17 and 0 for cell 0. The wall case is the interesting edge. Walls only appear after SetEnableWalls(true). Each of the two marked sides then adds 6 vertices, and at least one of them reaches the ground: y is 0 and its distance from the cell centre falls between 1 and 2. Last, I check the lazy path. I colour the cell, mark its chunk Dirty through GetChunkAtCoordinate(1, 1), step one frame, and read the colour back from the mesh. This relies on the rebuild happening in the chunk's per-frame update, which probably holds but still needs a look.

The editor test loads the Planet scene with an Open layout and waits briefly. It finds the MapEditor under the Debug object, activates it and selects colour 1. Then it clicks in the middle of a 1280×720 screen. I assume colour index 1 maps to red; that is worth confirming against the editor's colour list. I do not hard-code a cell. I cast the same ray from PlayerController's camera and look up the cell at the hit point. Asserting that exactly one cell turned red also catches brushes that spill over or paint twice.

Both tests go through Unity's Mesh and scene APIs via UnityHost. They should need no production changes beyond access to the members named here.